The command handlers in the component-selection view model all take a `ComponentTreeNode` parameter named `obj`, and their doc comments document it as `obj` with no description. The handlers are select all, clear all, confirm, cancel, check and reverse. The generic name says nothing about what is passed in. This hurts most in the check handler, which really does use the argument as the node whose children get its ticked state. The parameter should have a name that says it is a tree node. Behaviour must stay exactly the same.

Each command handler in this view model has the signature `ComponentTreeNode obj`. Most of them ignore the argument. ExecuteSelectAllCommand and ExecuteRemoveAllCommand walk `ComponentTreeDatas.SelectMany(x => x.Children)`. ExecuteConfirmCommand reads `SelectedComponentTypes`. ExecuteCancelCommand writes a backing field. ExecuteReverseCommand loops over `ComponentTreeDatas`. Only ExecuteCheckedCommand uses it. It asserts that `obj` is not null, then copies `obj.IsChecked` onto each direct child. The comments there explain that the CheckBox passes its own node as the CommandParameter. Reading `obj.Children` and `obj.IsChecked` forces the reader to find that comment to learn what `obj` is. The type says it, but the name throws that away.

I'll rename the parameter to `node` in all six handlers. I'll also change each `<param name="obj">` tag to match, so the XML docs don't point at a parameter that no longer exists. I considered renaming only in ExecuteCheckedCommand, since it is the only real user. I prefer keeping the signatures uniform, because these methods are probably all wired to the same command type in the same way. A single odd name would look like a meaningful difference when it isn't. Removing the unused parameter from the others is not an option either: the command delegate probably fixes the signature.

In ExecuteCheckedCommand the `Debug.Assert`, the loop over `Children` and the `IsChecked` assignment all switch to `node`. Nothing else changes. It still touches one level only, leaves untouched, and relies on the two-way binding having already stored the new value. The other handlers' bodies don't reference the parameter, so only their signatures and doc tags change. Nothing in the class refers to the parameter by name from outside. Command wiring presumably uses method groups and positional arguments. Callers and XAML bindings should therefore be unaffected, though I'll check that no call site uses a named `obj:` argument. The same clean-up belongs elsewhere too. `applyOrNotApplyTransparency(int val)` in the error-message window becomes `resultIndex`. The `obj =>` lambdas summing `GetProperty` in the analysis service become `child =>`. Those are renames with identical logic.

No new test is needed since behaviour is unchanged. If tests exist, they should still pin down that checking a category node copies its IsChecked state to its direct children and goes no deeper. They should also confirm that select all and clear all touch only the children, not the category nodes. A build confirms that no stale `obj` reference remains.